The FR2 CMC and impedance segments report the wrong vertical extent in their rendering hints. Both scales are meant to fill a 40 mm trace height, running from -20 mm to 20 mm. Charts that size their traces from Ymin_mm and Ymax_mm therefore lay these channels out wrongly. They should report exactly -20 and 20.

Today Ymax_mm and Ymin_mm take ScaleMax and ScaleMin, divide each by Yunit_per_mm, and apply Ceiling and Floor. The doc comment describes the impedance scale as a range of 16182 over 40 mm, or about 404.55 ohms per mm. Yunit_per_mm is probably a rounded or integer value that does not match that figure, so the quotients drift past ±20 and Ceiling/Floor push them out to the next millimetre. I plan to compute units per mm from the actual range, (mScaleMax - mScaleMin) / Yheight_mm, inside both properties. I want to keep Ceiling and Floor so that non-symmetric scales still round outward. The risk is floating-point error: a quotient of 20.0000001 would become 21, so the result has to land exactly on ±20.

The test should pin down both segment types together. It builds an FR2CMCDataSegment and an FR2ZrealDataSegment on the opened case and checks that each reports { -20, 20 }. The constructors probably read the case's data files, so the test case needs 512-byte rec.d19 and rec.d07 files beside the record file. Separately, the empty catch blocks in the segment loading are worth replacing with TraceLog warnings, so a failed load is logged and not silently lost.